APIOTIIDevice is meant to wrap the OTII SDK, yet its diagnostics and real-time data callback calls still go to the other tracker SDK. A client using the OTII wrapper then gets diagnostics and streaming data from the wrong device. The OTII realtime stream also has a second fault. The callback passed to SetRealTimeDataCallback can be garbage-collected while native code still holds it. Finalizing any single APIOTIIDevice also tears down the shared native object for every other live instance. Diagnostics and streaming should come from the OTII SDK, and both should keep working reliably for the whole life of the device.

Right now the class loads the native object in its constructor by calling LoadObject, and its finalizer calls ReleaseObject without any condition. ReleaseObject is static, so when the GC finalizes any one APIOTIIDevice, the native object goes away for every other instance still in use. Two of the P/Invoke declarations, getRTDiagData and SetRealTimeDataCallback, point at API_SDK\APITrackerInterface.dll. Every other entry point uses API_OTII_SDK\APITrackerOTIIInterface.dll. As a result the OTII wrapper reads diagnostics from the wrong SDK and registers its realtime callback with the wrong SDK. SetRealTimeDataCallback also hands the caller's delegate straight to native code and keeps no managed reference to it. If the caller passes a lambda, the next GC can collect it and leave native code calling through a dangling pointer. The connect callback already avoids this by being stored in m_OTII_connectCallBack.

My first fix is to point both declarations at the OTII DLL. For the callback lifetime I will copy the existing pattern and store the delegate in a new m_realTimeDataCallBack field before passing it to native code. That keeps it reachable as long as the device is reachable. The cleaner long-term answer would be a proper Dispose, but adding one changes the public API. Reference counting the load and release keeps the current constructor and finalizer shape. I will add a static lock object and a static count. The constructor takes the lock, calls LoadObject, increments the count and sets an m_objectLoaded flag. The finalizer returns early if that flag is not set, which covers an instance whose constructor threw before loading. Otherwise it takes the lock, decrements the count and calls ReleaseObject only when the count reaches zero. The lock matters because finalizers run on their own thread while constructors may run on other threads at the same time.

One thing I still need to check is whether the native LoadObject tolerates being called once per instance while ReleaseObject runs only once. The constructor's comment suggests it expects this, but I should confirm it.

The test needs to change because it currently asserts that the OTII device's diagnostics match the other wrapper's data and streams through the other API. It should compare diagnostics against the OTII device's own realtime data. It should then register an inline lambda, force a GC and wait for pending finalizers, start streaming on the OTII device, and check that two increasing Y positions arrive. That run proves the delegate survives collection, the stream comes from the right SDK, and the native object is still alive afterwards.